The top/ranking panel does not build. It asks for and checks ranking types by names such as CUP, HERO and UNION, but the player message enum RankType does not define those names; it uses names like UNION_RANK and HERO_RANK. The cup, hero and union leaderboards should build and work again, each requesting and handling its own list.

Today TopUIPanel asks for the cup list on open with RankType.CUP, asks for the union list from OnClickTeam with RankType.UNION, and in the rank-list response handler branches on __rankType against CUP, HERO and UNION. The RankType enum in the player messages defines UNION_RANK = 2 and HERO_RANK = 3, and probably CUP_RANK = 1, so these references do not resolve. The companion HeroTopUIWidget has the same kind of problem with RankType.HeroCup. I could add CUP, HERO and UNION as extra aliases on the enum, as is being done there for the names the serializer uses. But these names come only from this UI code and match nothing on the protocol side, so I will move the panel to the protocol's own names: CUP_RANK, HERO_RANK and UNION_RANK.

The request side and the response side must change together. The handler picks its branch from __rankType, and an earlier comment notes that responses arriving out of order would be handled as the wrong type. So a name that is fixed only on one side would show the wrong tab, or no tab. HeroTopUIWidget's hero request has to become HERO_RANK too. A test should check that opening the panel sends CUP_RANK and reaches OnClickCup, and that the union and hero requests carry values 2 and 3 and reach their own branches.